The flag on time constraints that says whether a rule is hard or soft is badly named. Start- and end-time rules and their requests call it "enabled", work-time rules do the same, and shift-length rules call it "soft". Readers take it for an on/off switch or an inverted meaning. I want one clear name across all these types, with no change in behaviour.

StartTimeConstraint and StartTimeRequest each hold a bool IsEnabled that is set in the constructor and carried along. Clone passes it to the new copy, and the code that turns a request into a constraint for start or end times copies request.IsEnabled across. The name suggests the rule can be switched off, but the flag really marks a hard rule. WorkTimeConstraint uses the same misleading name, and ShiftLengthRule stores it as isSoft, which reads as the opposite. I am renaming the field and constructor parameter to IsHard in both classes here, and doing the same for WorkTimeConstraint and ShiftLengthRule. That is better than keeping IsEnabled and adding a comment, because every reader would still trip over the name. Constructor parameter order stays the same, so positional call sites still compile and keep their meaning.

The risky spot is ShiftLengthRule. Its name goes from soft to hard, so I still need to check every caller and make sure the value passed already means "hard". Otherwise a silent inversion slips in. I also need to search for any code that reads IsEnabled on these types. I am using the same pass to tidy other names: UpdateMinMaxHours becomes UpdateWeightRange, SlotPenalties becomes DayPenalties, and the numbered Weight/Label fields get meaningful names. Tests should check that Clone keeps the flag and that a request's flag reaches the built start- and end-time constraints unchanged.